The logo splash and the Credits panel show real-looking studio and person names and handles ("FENDALOR", "Garrovex", "@FendaLor", "@Fenvifen", "@Vallezo"). These on-screen texts should become neutral generic labels, such as "STUDIO" on the logo and descriptive button captions in Credits. The links the buttons open stay as they are. The start tests that check the rendered screen text need to expect the new wording.

The scene builder gives the logo's "Studio" text the value "FENDALOR". It labels the six Credits buttons with the studio name, a partner name and Twitter handles. StartTests checks those strings exactly through HostRun.Screens: a faded "(FENDALOR)" frame and a full "FENDALOR" frame, then the pipe-joined Credits line. I am changing the labels to "STUDIO", "Studio web", "Partner web", "Studio on Twitter", "Studio on Facebook", "Artist one on Twitter" and "Artist two on Twitter". So the logo assertions for s[0] and s[1] and the Credits assertion for s[3] must match these strings exactly, button order included. The button object names (Web, Garrovex, NovaTwitter, VallezoTwitter) and their handlers stay the same. Only the visible text changes, so the loop that checks each OpenURL target keeps its URL list as it is. That still proves every button opens its link.

In the same pass, the Player helper reaches Program.Run through reflection, because the method is private. That hides a rename or signature change until runtime. I would rather make Run public and call it directly. Then the compiler checks the call, and the MethodInfo field and the System.Reflection import can go. The tests should still pin down the exact screen strings, including the parenthesised faded frame of the logo.